The configuration view with the "Banco de dados" and "Geral" tabs builds its controls in code but never gives them a `Name`. An automated UI test that opens the real form cannot pick out a specific field, such as the database host box, the font-size spinner or the Salvar button, without guessing from control type or position, and that guess breaks easily. Every control on this view, including the tab control and its pages, needs a stable name that matches its field, so tests can drive it the way they drive the other dialogs.

In `InitializeComponent` this view creates `PaginasTabControl`, the two tab pages, the database combo box and text boxes, the two `NumericUpDown`s, `CaminhoTempTextBox`, and the Salvar and Cancelar buttons. Their object initializers set only layout and behaviour properties like `Location`, `Size`, `DropDownStyle`, `UseSystemPasswordChar`, `DecimalPlaces` and `Text`. `Name` is never set, so every control has an empty name. Code that looks controls up by key on a live form finds nothing here. The new desktop tests rely on a fixture helper, `ProgramaFixture.Controle<T>(formulario, "...")`, which probably does exactly that kind of lookup, and the other dialogs are getting the same treatment.

I am setting `Name` on each control to the exact identifier of its field, for example `"BancoDadosHostTextBox"` and `"SalvarButton"`. That way a test names the control the same way the view's code does, and the name is easy to keep in sync when a field is renamed. I considered two other routes. Reaching the private fields through reflection would tie the tests to field storage rather than to the control tree the user actually sees. Locating controls by type and order would silently break whenever the layout changes. `Name` is the key WinForms already uses for `Controls.Find`, so it is the least surprising choice.

I also name the tab control and both tab pages, not only the input controls. The inputs sit inside the tab pages, so a recursive search passes through them, and having names on the containers helps when a test needs to switch tabs or narrow a search. The names must stay unique within this form. `CancelarButton` appears in other dialogs too, but each form is searched on its own, so that repetition is harmless. Where the code uses `new TextBox()` with parentheses, I just append the initializer. Nothing else about construction, the existing property values, or the `Click` wiring for `SalvarButtonClick` and `CancelarClick` changes.

The other views that go into `Formulario<T>` need the same naming so the fixture can treat them all alike, and I should check whether any remaining views still leave controls unnamed. A test for this view should open it through the fixture, find each control by its field name, set values such as host, database and page size, press `SalvarButton`, and then assert on the form's `DialogResult` and on what was persisted. If any lookup returns nothing, the test should fail right there.